Week numbers in the multi-year calendar do not honour the user's week-numbering rule. When the culture says a week belongs to the year that holds four of its days, the first week of 2026 (Thursday 1 January) should be week 53 of 2025, and the week after it week 1. The first week of 2025 (Wednesday 1 January) should still be week 1. Users who work with ISO-style week numbers need the printed calendar to match the numbers they use everywhere else.

The existing test builds a calendar starting in 2025, with Sunday as the first day of the week, and checks sheet names, item comments and placement. It never looks at week numbers. The generator probably numbers weeks in a way that ignores the culture's CalendarWeekRule, or only happens to be right under the default rule. Either way nothing checks the number printed for the week that spans New Year. I want the year's week numbers to come from the culture's rule, so the test has to set that rule on purpose and not depend on the machine running it.

So I switch CurrentCulture to a clone of the current culture and set its DateTimeFormat.CalendarWeekRule to FirstFourDayWeek. Cloning matters, because the live culture's format info may be read-only, and writing to it would change every later test. I put Host.Generate inside try/finally and restore the original culture afterwards, even if generation throws. The "First day of week:" argument still reads the Sunday day name from the current format info, so it stays correct under the clone.

With Sunday as the first day, the week of 28 December 2025 to 3 January 2026 has only three days in 2026, so it belongs to 2025 as week 53. The 2025 week holding 1 January has four days in 2025, so it is week 1. The test reads the named range WeekNumber2 and expects 53, then reads the cell one row below in column 2 and expects 1. That pins down both the cross-year week and the restart of numbering after it.